When the player attacks twice in quick succession, a player attack icon can stay visible permanently. The second attack changes which icon the first attack's hide step targets, so the first icon is never hidden. Every player attack icon should end up hidden once its display time has passed.

AttackIcon_PlayerSCR.End shows m_IconObj[m_ID] and waits 0.8 divided by the battle speed. It then reads m_ID again to decide which icon to hide. If SetIcon runs during that wait and changes m_ID, the second coroutine's icon gets hidden. The icon from the first call stays active. The comment on End even describes this behaviour. The fix is to capture the index in a local at the start of End and use it for both SetActive calls, then clear m_ID to -1 as before. Stopping the earlier coroutine would also work, but that hides the first icon early. Keeping the index means each coroutine turns off exactly the icon it turned on.

In the JobTests case I add two Win attacks 0.95 seconds apart. I then wait 2.5 seconds and assert that no m_IconObj entry is active. I also lengthen the earlier wait after the Draw from 0.5 to 1. This probably lets that icon's coroutine finish before the new attacks start.